On machines whose regional settings use a comma as the decimal separator, numeric values from the ini files (game speed, air control and similar) are read wrongly or treated as invalid and replaced by defaults. The files always write a period, so these values should load the same everywhere.

The validators for game speed, air control and the FF value all call Convert.ToDecimal(AValue) with no format provider. That parses with the current culture. One comment says so outright: the decimal separator follows the machine's regional settings. The ini files, though, always hold a period. On a de-DE machine, "0.5" either fails to parse or comes out as something different. Air control, for example, can then fall outside its 0 to 1 range, be replaced by the default, and trigger the "invalid value corrected" note. The fix is to pass CultureInfo.InvariantCulture so the file's fixed format is honoured. I won't normalise commas into periods by hand, because the writer side already uses periods.

The same-range checks stay as they are: above 0 up to 2 for speed, and 0 to 1 inclusive for the other two. The matching calls in the other validator file and the version comparison need the same treatment. The outbound formatting of these values probably also needs a look for the same assumption. A test should switch CurrentCulture to de-DE, load an ini containing cAirControl=0.5, and assert that the text box shows "0.5". It must restore the culture afterwards.